The security save test only covers a single enrolled user. It checks that the user's model file exists and that the driver's model path points at it. It never checks what the driver gets when several users are enrolled. It also never checks going back into security setup for an existing user to change only the settings. Both cases need coverage: all users' models, joined in order, must reach the driver, and reconfiguring must leave an existing user's models untouched while applying the new sensitivity.

Today the test opens the window with four scripted answers, records three samples for Alice, picks a level, saves, and back on the main menu asserts that Alice's `recog.raw` exists and that `userRecogObjPath` equals that path. That equality only holds when one user exists. With a second user the driver should receive a combined model rather than one user's file, so comparing paths says nothing useful. I'll seed a user named Aaron with `Users(w, "Aaron")` before starting. Then I'll read the bytes of whatever file `userRecogObjPath` names and compare them with Aaron's bytes followed by Alice's. That pins both the content and the order, which probably follows the user list. The existing checks on `userSVSensitivity` at 0.7·256 and `wovMasterEnable` stay as they are.

Next I want the configure flow in the same test, because it depends on the state the first save leaves. From the main menu, `recordButton` opens the user page. I wait until `userPanel` is visible and `sSelectedUserName` is Aaron, the first user. Then I go back, open security, run the level test at 0 and save. Afterward Aaron's model file must still hold exactly what was seeded, which I expect to be 48·4 zero bytes. The sensitivity must become 0x7FFFFFFF.

The extra round trip probably consumes another scripted answer, so `Open` gets `A(5)` as well. I still need to confirm how many answers the configure path really uses. The test name grows to say it also covers configure. Whether the configure path recombines the driver file could also be checked, but for now I'm pinning only Aaron's file being untouched and the new sensitivity.